Asking for Code128 reads nothing today, because the decoder list never includes a Code 128 reader. Plain Code 128 and GS1-128 labels should both decode, and each should come back exactly once. A bad check character should be refused only when EnforceChecksum is set.

The method builds its decoder list by testing each bit of wanted. Code39 adds a Code39Decoder, for example. No branch handles Symbologies.Code128, so a Code128 request returns no decoder and finds nothing. I'll add a branch that adds two decoders, ChecksumDecoding.ChecksumDecoderBase and StrictEdgeDecoding.StrictEdgeDecoder. I pass both !opts.EnforceChecksum, QuietZoneReducer and false. That parameter seems to mean "ignore checksum", which is the reverse of Code39's EnforceChecksum argument. I should confirm the parameter meaning in those constructors.

I need two decoders because the plain reader refuses a symbol whose first data character is FNC1, so only the strict decoder reads GS1-128. I'll put that in a comment. Running two readers over one symbol could report it twice, so the tests should check three things. First, a B→C→B code-set switch reads back as "AB123456cd" with Symbology Code128. Second, the FNC1 case yields a single result even with ScanBarsToRead = 2. Third, a corrupted check character is refused under EnforceChecksum and accepted as "ABC" without it.